Several VNA enums declare extra names that share a value with another member. For example, CalMeasurementType.NoiseTemperature is just Recip under another name. This makes it unclear which name is meant, and converting a value to its name can return either one. Each value should have one canonical name, and callers should use it, with calibration behaviour unchanged.

The connector setup here sends the line's offset length, reference frequency, impedance and line loss for CalPortNum through cal.CalKitDataIn, all tagged CalMeasurementType.NoiseTemperature. In the enum that name is declared as NoiseTemperature = Recip, so the value sent is already Recip's. Once the alias goes, these four calls have to name Recip directly. The value passed to the calibration does not change, so the kit data should land exactly where it does today.

I could keep the aliases and mark them obsolete. But the point is to leave one name per value, so I drop them outright and fix every caller. The same applies to the other aliases: ColorNotAvailable, the state aliases such as IN_RFCAL_STATE, the math-operation synonyms like Plus and GeoMean, CKO_Short/Match/Undef, BOTH/BiDirectional, the sweep-type synonyms and the UseUserThru family. Every remaining use of those names elsewhere in the project still needs a look, because the build will break on any I miss. Tests should confirm that a calibration computed from kit data fed this way still corrects a known device, so the measurement-type code that reaches the engine is unchanged.